When a player passes a challenge, the logic that marks the next challenge as unlocked and reports the linked achievement lives in more than one game controller. Each copy can drift from the others. Challenge-pass handling should come from one shared place, and every game that completes a challenge should get identical unlock and achievement behaviour.

Cross_Game_Controls has a private instance method, Unlock_New_Challenges. It reads the "Challenges" string from PlayerPrefs, puts "#" at the index given by challenge_actual_level, saves the string, and reports challenge_achievement through Social.ReportProgress when online mode is on and the achievement isn't "NULL". Dutchboard_Game_Controls carries a near-identical copy of this. I'd rather not add a new helper class, so I'll make the existing method in Cross_Game_Controls public static. It will take the level and achievement as parameters instead of reading instance fields. Being static, its body must not touch instance members, so that needs checking. Its three call sites in Cross_Game_Controls will pass challenge_actual_level and challenge_achievement.

Dutchboard then drops its own copy and calls the shared method with its own fields. Any other game controllers probably have duplicates too, and those still need a look. A test should check three things for a given level and achievement: only the character at that index becomes "#" and the length stays the same, the preferences are saved, and progress is reported only when online mode is on and the achievement isn't "NULL".